When adding a document class or session with a positive Id, the repository asks the server whether it exists. If that check throws, for example because of bad credentials, the item is still left in the list. That orphan entry has no matching status, so later indices are misaligned. A failed check should leave nothing behind.

Right now the document class repository appends to documentClasses before it branches on whether the Id is positive, and the session repository calls sessions.Add(session) before its server lookup. Both lookups can throw. In the session code the catch rethrows in at least some cases. So a refused request leaves the item in the list with no status beside it. The existing doc comment on RemoveAt already admits that the status list can be shorter than the class list, and that is this gap. My fix is to append the item only once the existence check has not thrown. For sessions that means adding it after the try/catch in the positive-Id branch, and separately in the else branch for new items. For document classes it means moving the add after the status branches. This keeps the two lists paired by index, and the RemoveAt comment no longer needs the caveat.

The test should use a connector with wrong Basic credentials and expect Add to throw for both repositories. It should then add a new item with a null connector and check that it sits at index 0. For document classes it should also check that its status there is ToBeCreated.